The cached KS ID access token is compared against local time, while its expiration is in UTC. On machines not on UTC, an expired token may still be reused, or a valid one dropped and refetched too early. Token validity checks should be correct regardless of the machine's time zone.

SetKsIdAccessTokenAsync checks m_ksIdTokenExpiration twice. The fast path outside the lock returns m_ksIdToken if the expiration is later than DateTime.Now. Inside the lock, the token is reused only if it stays valid for at least one more minute, again measured against DateTime.Now. The expiration is in UTC, so both checks are off by the machine's UTC offset. West of UTC, a lapsed token keeps being handed out. East of UTC, a fresh token looks expired and is refetched on every call. The fix is to compare against DateTime.UtcNow in both places. Converting the stored expiration to local time would also work, but it adds a conversion and is fragile around DST. I should probably check where m_ksIdTokenExpiration is assigned, to confirm it really holds UTC.

The two checks must change together. If only one changes, the fast path and the locked path disagree about whether the token is valid. A test should pin down that decision independently of the machine's local offset. It should cover a token expiring within the one-minute margin: the fast path still returns it, but once a caller is inside the lock, that path refetches it.